The rule that turns a single-digit contract year into a full year is written out twice. It lives once in ContractHelper's short-month parsing and once in a month-code parser elsewhere, and the two copies use different wording. Both should keep picking the year ending in that digit that lies nearest the current year, but from one place, so the two parsers cannot drift apart.

Right now the very-short month parser in ContractHelper takes the digit, adds the current decade (currentYear minus currentYear % 10), then moves the result back ten years if it is more than five past the current year, or forward ten if it is more than five before. The other parser, in the SyveFen namespace, repeats the same arithmetic inline on yearl. The two copies match in meaning, but one drifting from the other would quietly give different expiry dates for the same code. So I'll move the logic into a public static helper on ContractHelper and call it from both places. I'd rather do that than leave one copy the master and comment the other. The month string and the day-15 expiry date still get built from the returned year, just as before.

The bounds are strict. A year exactly five ahead or five behind stays where it is. For example, if the current year ends in 0, a digit of 5 gives the year five ahead, not the one five behind. A test should pin that case, a digit that rolls back a decade, and one that rolls forward. Since the helper reads DateTime.Today, those tests either need to compute their expected values from today's year or need a seam to inject the date.